After paging through the cross-promotion buttons (for example, clicking next after previous), a button's icon can end up with no texture: the shared loading placeholder gets destroyed along with the fetched image. Buttons also keep reacting to image-fetched events after they are gone or re-enabled. Icons should always show either the loading placeholder or the fetched image.

Today, when CrossPromotionGenericBtn tears down its icon, it destroys uit_icon.material and then destroys material.mainTexture whenever that texture is non-null. That is right for a fetched image, but while a fetch is pending the texture is t_loadingIcon. That placeholder is probably shared across buttons and reused. Destroying it leaves the next button, or this one when it comes back, with a null texture. So I skip the destroy when mainTexture is t_loadingIcon and keep destroying everything else. I prefer that to making a copy of the placeholder for each button.

The subscription side is also loose. addListener adds onImageFeteched to CPController.OnImageFetched with nothing to stop it being added twice. Nothing removes the handler when the object is destroyed, so a dead button can still get callbacks. I call removeListener before subscribing, which is harmless if the handler is not attached. I also unsubscribe in OnDestroy. The test should click CPPrevious and then CPNext and assert that the icon's mainTexture is still non-null.